The test project's comments are written in Chinese, while most contributors read English. That makes it hard for them to see why an assertion exists. Examples include why a template's printout folder must come back null, what an empty template shell is supposed to return, and why the temporary program root is fixed for the whole run. The comments should be in clear English with the same meaning, so the intent of each test is readable to everyone.

The store tests explain their intent in Chinese comments. One is the summary on TempRoot, which says data, logs, tmp and themes are redirected to a temp folder once before any test, stay there for the whole run, and are deleted at exit. Another is the note that PrintoutDirectory is a run-time setting and is not stored in templates. The third covers the LoadTemplates expectations: an empty shell yields a null Opt, which the settings dialog uses to say the template is empty; broken JSON is dropped; and only an old template with FitToPage=false scales by percent. I only want to translate these, keeping each one exactly where it is and saying no more or less than it does now. Rewording the assertions or restructuring the tests would mix a behaviour change into a language change.

Some string literals are Chinese because they match real log output, such as the 正在打印 and 自定义参数 checks in the batch printer tests. Those must stay as they are, or the assertions would stop matching. Only comments change. The same treatment applies across the other test files, including the watch rule and batch printer tests. Each translation has to keep the precise condition it describes, for example that a wrong password is asked again while a cancel stops. Since no code changes, the suite should pass exactly as before.